Every admin page that shows a message to the user has to cast its master page to BaseMaster before it can call JavaScriptAlert. The same clumsy cast is repeated dozens of times across the Pages code, sometimes with the fully qualified namespace spelled out inline. It clutters the error and success paths, hides the real logic, and leaves each call site open to a cast that fails at runtime. Pages should be able to reach the BaseMaster alert methods directly through MasterPage, with messages and alert behaviour exactly as they are today.

In this page, every user-facing message goes through ((BaseMaster)MasterPage).JavaScriptAlert. These include the duplicate-application warning, the required transaction count, the success message after commit, the max-finger-tries message, the non-numeric warning and the missing-applications warning. The missing business-parameter path, the delete success and error paths, the template-generation outcomes and several catch blocks that show ex.Message go through the same call. Some calls pass only a message. Others pass 1 as a second argument. The cast is the only reason MasterPage can be used here, which suggests the property is typed more loosely than what every page actually assumes.

The root cause is the type of the MasterPage member that the pages use. Each page already treats its master as a BaseMaster; nothing in this file handles any other kind. I want that assumption made once, where MasterPage is defined, so that its static type is BaseMaster. The individual call sites then stop repeating it. That definition lives in shared page code, and I still need to open it and confirm how it resolves the master. If it casts internally, the failure mode moves there. If the master is already stored typed, the failure mode disappears.

I considered two other options. One is a small alert helper on the base page that wraps the cast, but that only covers JavaScriptAlert. It also adds a second way to do the same thing, and pages that reach other BaseMaster members would still need the cast. The other is to leave the casts and tidy the formatting, but that keeps the repeated runtime cast. Typing the property removes the need for the cast everywhere at once and keeps every call reading the same way.

Behaviour has to stay identical. Because the static type is still BaseMaster, overload resolution should pick the same JavaScriptAlert overloads as before. That covers the plain-string form, the form with an int such as 1 or 0, and the forms other pages use with Alerts.Warning or BaseMaster.JavaScriptAlertType values. The catch blocks matter most. Today a failed cast inside a catch would throw out of the handler after transation.Rollback() has already run. After the change there is no cast at the call site, so the rollback-then-alert order in the save and delete paths stays the same. I also leave the existing control flow alone: btnSave is still disabled after the missing-parameter alert, RemoveAppSession still runs only after a successful commit, and the template download still follows its success alert.

The same edit has to be made across the other pages that repeat the cast. Some write this.MasterPage and some write the full CYREVIA.Mercury...MasterPages.BaseMaster name inline. Those pages still pass MasterPages.BaseMaster.JavaScriptAlertType as an argument, so the type name stays referenced there, and only the cast goes. I also need to check that no page in the project runs under a master that is not a BaseMaster. Tightening the property type would otherwise break that page, at compile time or when the property is resolved.

The main check is that the solution compiles with no cast left on MasterPage. A few pages should then be exercised end to end. Saving with no applications selected should show the NotApplications message. A successful save should show RecordSucesfuly with the same alert type. A forced exception in the delete path should roll back and then show the exception text. Pages that pass JavaScriptAlertType.Error or Information, or Alerts.Warning, should still show the same alert styling as before.